Building the product menu XML fails when a name contains an apostrophe, a '<' or an '&'. A category called "A&B" or an album called "Tom's album" makes initMenuXml throw an XmlException, so the whole menu and album list cannot be built for that store. Store owners use these characters in names and descriptions. Category names, album names, descriptions and template addresses should come through the menu exactly as entered, as text, and the menu should load normally whatever those fields contain.

Right now initMenuXml builds the menu as one string. For each root category it appends an item element, for each child category a nested empty item, and for each product of that child an album element. All attribute values go inside single quotes, and the field values are concatenated straight from the DataRow values. The result is then passed to LoadXml. A comment in the loop already admits the problem: an apostrophe, '<' or '&' in a field makes LoadXml throw an XmlException. There is also a test, ApostropheInANameMakesInitMenuXmlThrow, that pins that failure down.

The cause is simple. An apostrophe ends the single-quoted attribute early. A bare '&' or '<' is not well-formed inside an attribute value. So the fix is to escape the free-text values before they go into the string. The free-text fields are the root and child category Name used as label, the product Name as albumname, the child Name again as categoryname, the product Description, and ClientTemplateUrl. Addresses can carry '&' in query strings, so the template URL belongs in that set. The other fields are GUIDs formatted with "N", the loop index, Rank, prices, page counts and times. Those come from typed columns, so I leave them as they are.

The code itself points to a larger rewrite: build the document with XmlDocument or XmlWriter calls and let them handle the quoting. That would restructure the whole method, including the separate ab builder for albums, only to fix quoting. SecurityElement.Escape in System.Security replaces <, >, ", ' and & with their entities. That covers single-quoted attributes completely, and it keeps the string-building shape intact. I only need one new using directive. The code parses the string with LoadXml, so those entities turn back into the original characters, and the attribute values in the loaded document match the database.

One detail is the explicit ToString calls. Concatenation used to convert the values implicitly, and a DBNull value became an empty string. DBNull.ToString also returns an empty string, so Escape never sees null and an empty Description still gives description=''. The values should otherwise be unchanged by going through ToString first. I'm replacing the comment on the root item with one that says the free-text fields are escaped. The two-level nesting and the album id that repeats j+1 are outside this task, so I'm not touching them.

The existing test has to change. It currently expects Assert.Throws<XmlException>, and it will now fail. I'll turn it into a test that sets a product Name with all three characters, for example "Tom's <album> & co", and sets the first DiyCategory Name to "A&B". Then it calls initMenuXml and checks through XPath that an album exists with exactly that albumname and an item with label 'A&B' exists under the menu. That proves the method no longer throws and that the text survives the round trip without being double-escaped. Which category row ends up as a root or a child depends on the data. Searching with //item under the menu covers either case.

It is probably worth checking whether other places in the project build XML from user-entered strings the same way. Image import paths in the client code are one candidate, and they can contain apostrophes or '&'. Those would need their own escaping, separate from this method.